Test runs that call the host's start twice in one process break. The first run's objects and manager singletons linger, stored preferences are not read back, and a repeated key press is seen as a held key. The screen dump can also name a selected object that is hidden. Options tests need restarts that behave like fresh game launches.

Right now Host.Start resets EngineLoop and ReInput, clears Application.HasQuit and Ended, and loads the first scene. Nothing of the previous world goes away. The managers' _Instance fields stay set, so the loader probably skips instantiating fresh managers. PlayerPrefs also keeps its in-memory values instead of reading what the last session saved. To fix this I destroy every root of every loaded scene with DestroyImmediate before the reset, so those fields read null, and I call PlayerPrefs.Reload. I pick this over resetting each _Instance by hand because it mirrors a real quit and relaunch and covers every manager at once. The scene builders also drop their cached prefabs in Register.

For input, Execute runs exactly Frames(held) frames, so two presses of the same action in a row look like one continuous hold and the menu sees no new press. Adding one released frame matches a key let go between presses. Screen() should skip a selected object that is not activeInHierarchy, since a closed page can leave the EventSystem selection pointing at it. Tests should check that options persist across a restart and that closing the control mapper leaves a visible selection.